Several ultrasound workstation tests open a report by the same steps: click 查找, enter a card ID, confirm, pick the single row in the finished list and click it. Each test copies this sequence. It should live in one shared helper so the tests stay short and any change to the flow happens once.

In this test, the report-image case opens its report inline. It clicks frm.m_btnFind, sets frm.frmFind.m_txtCardID to "CARD-RPTIMG" and clicks the find dialog's button. It asserts that lsvFinishList has a handle, selects the only ListViewItem and calls lsvFinishList_Click. The video test repeats the same six steps for "CARD-VIDEO". The only difference is the card ID, so I am moving the sequence into the shared test-session class as OpenReport(frm, cardID). That class already holds the form-opening helper. It now needs using directives for System, System.Linq and the US_AI Gui namespace, because the helper uses IntPtr, Cast/Single and frmBultrasoundWorkStation_sz.

The helper keeps the Handle assertion and the Single() check. A search that returns zero or several rows still fails the test at the same point. Each test then makes one call and goes on to its own checks. Behaviour should not change: the report-image assertions should pass exactly as before.